The role-info requests in the right-hand attack modifier screen use an argument name that no longer matches the send helper's declared parameters, so the file fails to build. The calls need to compile again and still fetch info for the selected role.

Both the refresh path, which runs only when `parentScreen.role` is non-null, and `OnWaiGuaRole` call `ClientSendProtocolMsg.SendSwitchRoleGetInfo` with a named `roleId:` argument. They leave the leading parameter at its default. Across this pass the sender signatures and callers are being brought into line. For example, `SendFastBattlePetSettingChange` now takes `roleId` instead of `rid`, and the pet screen passes its skill arguments by position. `SendSwitchRoleGetInfo` probably no longer has a parameter called `roleId`, so that name breaks the calls.

I could adopt whatever the parameter is now called, but I'll pass both arguments by position: `false` first, then the rid. That removes the dependence on the name. Passing `false` explicitly is only behaviour-neutral if the first parameter is a bool that defaults to `false`, and I still need to confirm that in the sender.

A test should check that both paths send the request with the chosen role's rid and the first flag `false`.